The row validation for these grid wrappers crashes on rows whose cells are empty or whose linked data is missing. A file row with no folder in either folder column, or no file name, throws instead of being validated. An Alternate ID row whose subject has no linked external person fails the same way, and so does an empty Family Tree ID cell. A cell reading "STILLBORN" in the age column should also always be accepted. Validation should finish on every row and report only real problems, so users can edit incomplete rows without errors breaking the grid.

The file-path validator takes its folder from Column2Text when that cell has non-whitespace text, and otherwise from Column3Text. The else branch already coalesces Column2Text to an empty string. The Column3Text branch copies the value as it is. The result goes into Path.Combine together with Column1Text, and that call throws when either argument is null. Later, the length check calls Column1Text.Length and tempStr.Length directly. So a checked or unchecked row with a missing file name or a missing Column3Text throws an exception instead of yielding results. The comment above the branch even says Column3Text is not guarded.

The fix is to coalesce at each point where the value is used. Column3Text becomes an empty string when it is copied into tempStr, which also fixes tempStr.Length further down. Column1Text is coalesced inside Path.Combine and again in the length sum. I could instead normalise the properties where they are declared. But other code probably relies on them staying null, and I want the change kept inside validation. Coalescing to empty keeps the behaviour the same for populated rows. The length sum stays without the separator, as the comment describes, so 261 still warns and exactly 260 does not. A row with a missing file name now gives a path that is just the folder. Whether the on-disk check then reports something sensible for such a row is worth a look, but at least it no longer throws.

In the Alternate ID handling, the three export cases read subj.ExternalPerson.RefNo, .AFN and .FSID. A subject with no linked external person causes a null reference there. Using the null-conditional operator inside string.IsNullOrEmpty makes that test true when ExternalPerson is null. The && then short-circuits, so the later string.Compare, which still dereferences ExternalPerson directly, never runs. No warning is produced in that case, which fits: there is no existing value for the Alternate ID to overwrite.

Case 19 checks that Column3Text is 7 to 8 characters long, and it dereferences Length with no guard. I will break out early when the value is null or empty. That means an empty Family Tree ID gives no format error. I think that is right for an optional field. If the field turns out to be required, that belongs in a separate message rather than a crash.

The age keyword check compares testStr against CHILD, STILLBORN and INFANT. For STILLBORN I will compare the trimmed raw Column2Text, coalesced to empty, instead of testStr. testStr is probably derived from the cell in a way that can stop STILLBORN from matching, so the literal cell text typed by the user should decide it. I still need to confirm how testStr is built, and whether CHILD and INFANT have the same problem. The fix here only touches STILLBORN.

Tests should cover a file row with Column2Text blank and Column3Text null, and one with Column1Text null. Both should enumerate without throwing. The 261 and 260 boundary should still behave as before. An Alternate ID row should have ExternalPerson set to null under each of the three handling modes and produce no warning. Case 19 needs null and empty Column3Text, plus lengths 6, 7, 8 and 9. The age column needs " stillborn " with padding and different casing, which should be accepted.